The UI test suite is about to gain test classes for the base-settings screens (products and categories, staff) and the system screens (operators, backup and restore). Every one of them has to log in as admin, open a top-level menu, activate an item and reach the resulting screen. Today that routine is a private helper inside MemberTests, tied to menu "2". The goal is for any test class to open any menu's screen the same way, without each class copying the routine.

MemberTests has a private static OpenScreen(item). It logs in as admin/admin, opens menu "2", activates the named item and returns Ui.Content. NewMember, Query and the charge-without-query test all go through it. The new BaseTests and SysTests need the same sequence for menus "3" and "4". They will also need to read a DataGridView column and select a row by value. Copying OpenScreen into each class would spread the admin login and the hard-coded menu id across files. So I'm moving it into the shared Ui helper class next to Login, OpenMenu and Activate, and giving it the menu id as a first parameter. I'm adding Column and SelectRow there too, since both new classes use them.

In MemberTests, the private helper goes away and its three callers become Ui.OpenScreen("2", ...). The behaviour stays the same: same login, same menu, same returned content. Fill and the rest of the class are untouched. The existing member tests should pass unchanged and show that the refactor is neutral. The new tests confirm the helper works for other menus, for example by checking gb_form's caption after opening 商品设置. Column calls Value.ToString() on every cell in the column, so an empty cell would probably throw. The operator test expects "" for admin's worker, so that cell presumably holds an empty string rather than null. That is worth a quick check.